Saved gold depends on the device's number format. Gold is written as text and read back in whatever culture the device uses. If a player's number format changes, for example to one that uses a comma as the decimal mark, the stored amount can be misread or fail to load. Gold should read back as the same amount whatever the device's number format is.

GameInformation.SaveGold writes the double with value.ToString(), and the loader calls double.Parse(tempString). Both use the current culture, and the code comment even says so. Save and load agree only while the device keeps one number format. Text saved under a culture that writes "1.5E+16" with a point is read differently, or rejected, under a culture like de-DE that uses a comma as the decimal mark. I will pin both calls to CultureInfo.InvariantCulture so the stored text is fixed no matter where it was written. Saving with the current culture and then guessing the format on load would be fragile. The empty-string fallback to "0" stays as it is.

The same pattern of ToString and Parse on "TOTALGOLD" appears in GameManager, and the same Parse appears in UIManager, and it needs the same treatment there. Existing saves that were written in a comma-decimal culture would probably still misread, so that case deserves a look. A test should store "1.5E+16", switch CurrentCulture to de-DE, load the Main scene, and check that newGold equals 1.5e16. It must restore the culture afterwards.